Calls into the shared helper routines are awkward and inconsistent across the app. The card maintenance screen and other view models write every call as `Helper.Helper.getCardCodeList()` and similar. Some files import the helper one way and some another, and several still import namespaces they no longer use. One place even reaches `Language` through `Helper.Language`. I want every screen to reach the helper routines and `Language` the same way, with short `Helper.xxx` calls, and with no leftover imports. Nothing the screens do should change.

Right now this view model imports `TorlaVel.Helper` as a namespace and `TorlaVel.Model`. Every data access has to go through the doubled name `Helper.Helper`. That covers the card code and card status lists for the combo boxes, the attendance user list loaded when the third-party panel is visible, `GetThirdPartySW`, `getCardStatus` for the "available" and "unavailable" defaults, `InsertCardCode` and `UpdateCardCode`. `Language.getString` is already used without a qualifier. The other files are not uniform: some import `TorlaVel.Helper`, some import a bare `Helper` whose origin is unclear, and one file in namespace `TorlaVel` writes `Helper.Language.getString`.

The cause is that the helper is a type named `Helper` inside a namespace that is also called `Helper`. Code in `TorlaVel.ABM_Card` therefore has to name both the namespace and the type. With the helper as a type directly under `TorlaVel` (`TorlaVel.Helper`), I can import it statically. Then `Helper.getCardStatus(...)` resolves from the enclosing `TorlaVel` namespace, and members the class exposes, probably including `Language`, become reachable without a prefix. I keep the explicit `Helper.` prefix on calls even though the static import would allow bare method names. Call sites stay easy to grep, and they read almost as before. Renaming the methods or adding a facade would touch far more code for no behavioural gain.

Once the namespace goes away, the imports of `TorlaVel.Model`, `TorlaVel.ViewModel`, `TorlaVelDAL.Source` and `TorlaVelDAL.Model` in the touched files are probably dead or would no longer resolve. I drop them from the files I edit. I still need to check that nothing in those files depended on a type from them, and that any remaining `TorlaVel.Helper` namespace is gone. If that namespace were left in place, `Helper` in these files would become ambiguous or bind to the namespace.

Name resolution is the subtle part. `Language.getString` now has to find exactly one `Language`. I need to confirm there is no second `Language` type in scope, for example one in `TorlaVel.View` or from the DAL, that would make the unqualified name ambiguous. The same goes for `Helper`: no local member or type called `Helper` in `TorlaVel.ABM_Card` or `TorlaVel.NewVisitor` may shadow the outer one. Extension methods, if the helper class has any, would start applying in every file that gains the static import. That is worth a glance.

Every other consumer has to move in the same step, or the build breaks: the new-visitor, reports, search-visitor and card-status transition code, the views, and the files that used the bare `Helper` import. The wider set of files not yet updated still needs a search for `Helper.Helper` and `Helper.Language` before I call this done.

Behaviour should not change at all, so the build is the main check. Beyond that, a test should pin a few things. The card status combo still defaults to the localized "unavailable" status when no card is selected, and switches to "available" when a value is typed for a new card. Inserting a card assigns the "available" status id. The attendance user list is filled only when the third-party parameter is displayed.